When the update-on date picker on the problem info page has no value and app local time is enabled, the page fails if the session's UTC offset is an empty string. An empty offset should count as zero minutes, just like a null one does, so the picker still gets a default.

In the branch where dpUpdateOn has no value and the "applocaltime" setting is "true", I start from DateTime.Now and add Convert.ToInt32(Session["UtcTimeset"]) minutes. Convert.ToInt32 turns a null object into 0, but an empty string throws a FormatException. So a session whose UtcTimeset was stored as "" breaks the page, while one where it was never set works. The comment above says this outright: there is no guard here.

I want the smallest fix that treats empty the same as null without hiding real garbage. Checking whether Convert.ToString(Session["UtcTimeset"]) is "" covers both cases, since a null becomes "". In that case I use 0, and otherwise I keep Convert.ToInt32, so non-integer text still throws as it does today. I am not switching to int.TryParse, because that would quietly accept bad values. Whitespace-only text still throws. I also update the comment to match. The other uses of UtcTimeset in this file probably need the same look. A test should check that null and "" both give roughly DateTime.Now, that "60" shifts the time by an hour, and that "abc" still throws.